The edge router mishandles three things. When several buses are routed, edges that the connectivity check excludes on one bus can lose that exclusion once later buses are processed, so only part of the disconnected bus edges end up with no descriptor. The on-grid check rejects points that sit a hair below a grid line because of floating-point error. Finally, whether the minimum distance between segments of different edges applies depends on the node-to-edge distance cost instead of the edge-to-edge one. All three should behave as configured, so that bus routing, grid snapping and spacing costs are reliable.

In the bus setup loop I create a fresh BusDescriptorFilter on every pass and assign its ExcludedEdges straight from CheckBusConnectivity. The comment says the filter is then registered as the bus data for the router. That registration probably happens once for the whole router rather than per bus, so only the last bus's exclusions survive, and earlier disconnected edges keep their original descriptors. I will still check where the registration happens. My plan is to build one filter before the loop, give it an empty HashSet of edges, and union each bus's result into it. I could instead keep a list of per-bus filters, but the filter maps edges to descriptors, so one shared set of excluded edges is simpler. CheckBusConnectivity may return null when nothing is excluded, and assigning that directly would lose earlier entries, so I only union when the result is not null.

IsOnGridX and IsOnGridY compare steps against Math.Floor(steps). That only accepts values slightly above a whole number. A coordinate such as 30 that comes out as 2.9999999 steps floors to 2 and fails, even though it lies on the grid. Comparing with Math.Round takes the distance to the nearest whole number, so error on either side within TWNB is accepted. The 3.5 case in the comment still fails, because the difference from the rounded value is 0.5 whichever way the halfway value rounds.

In the segment-distance check, distance1 and distance2 enable MinimumEdgeDistance only when MinimumNodeToEdgeDistanceCost is positive. That is the wrong cost. It should test MinimumEdgeDistanceCost, so turning off the edge-to-edge cost really turns off edge spacing, and the node-to-edge setting no longer affects it. The rest of the logic stays the same: the maximum of the two distances, and the exception for grouped ends.

Tests should cover three cases. First, two buses that each have a disconnected edge, where both edges must get null descriptors. Second, a grid point whose step count lands just below a whole number, which must count as on the grid, while a half-step must still fail. Third, a pair of edges with the node-to-edge cost set but the edge distance cost at zero, where no minimum distance should be enforced.